A recurring boss encounter needs to know how often the local player has died. Today nothing records the player's deaths, so that encounter has nothing to wait on. When the player's vehicle is destroyed, their death count should go up in their player data, where the encounter reads it.

Right now `OnExplode` does one thing. If the vehicle `isMine`, it calls `VehicleGrave.Create`. Nothing in it tracks deaths. The boss encounter reads a per-player count under the key "pd", so the count belongs in player data via `TNManager.SetPlayerData`. I'll bump the value from `GetPlayerData<int>("pd")`, which should default to zero the first time, though I still need to check that.

The condition matters. `isMine` means this client owns the network object. That could include NPC vehicles I host, such as escorts or encounter ships, whose deaths are not the player's. So I gate on `isControlledByMe` instead. I'm assuming only the vehicle the local player drives should count. The grave logic keeps its `isMine` gate. I'll update the summary to name "pd".

A test should blow up the player's vehicle and check that "pd" goes up by exactly one. It should also check that destroying an NPC vehicle owned by the same client leaves "pd" unchanged.